The unit label that agrees with a quantity takes a language argument that no caller really uses. The activity table passes null, so the English branch never runs. The helper should always give the French word ("unité" / "unités") based on the count alone, so the UI stays consistently French.

Today Plural(count, language) picks "unit"/"units" when the language string starts with "en" (case-insensitive). Otherwise it picks "unités" when the absolute count is at least 2 and "unité" below that. The activity grid calls it with null for the language, so that caller always gets French. The English path looks unused there, and I still need to check whether any other caller passes a real language. The rest of the interface is in French ("mouvements exportés", "non confirmée"), so I drop the parameter rather than wire in a language source. A language source would need a setting the code doesn't clearly have. The rule I keep is Math.Abs(count)>=2 for the plural. So 0, 1 and -1 get "unité", and 2 or -2 get "unités", the same as the current French branch.

Removing the parameter means every call site has to change. The activity grid call becomes Plural(Math.Max(...)) with the null gone, and a full build will show any others. A test should pin down the boundary values: counts 0, 1 and -1 give the singular, and counts 2 and -2 give the plural.